Several test classes each build their own SOMSightPlanService, UserService, user manager and CRM service with long, copied constructor calls. When a service's constructor changes, every copy has to be fixed by hand, and the copies drift apart. The tests should share one way of wiring these services, the same way the library wires them, so that each test file stays short and consistent.

This test class has a private Plans() helper that news up a SOMSightPlanService over the field context. Both the module constraint service (through Modules) and the sub-module constraint service use it. The promo-codes tests and the user service tests carry their own copies of the same wiring, along with longer UserService and ApplicationUserManager setups. I'm moving this wiring into the shared TestDb static class, which already owns database creation, as NewUser, Plans, Crm, UserManager and Users. Every test file then calls those instead of keeping its own copy. Users takes an optional user manager and authentication manager so the user service tests can still pass in their own. The old TestDb.UnitOfWork helper probably has no callers, but I still need to check.

In this file I delete Plans() and call TestDb.Plans(context) at both sites. Modules(pContext) keeps passing the field context to the plan service, not pContext, because that is what the old helper did. The tests should behave exactly as before. The check is that the suite builds and the module and sub-module constraint tests still pass unchanged.